The grammar test manager is hard to read, though it works. One line is indented wrongly. A local array has an underscore-prefixed name, which makes it look like a field. The callback passed when showing the correct answer names its ignored argument after an unrelated Unity type. The related question-template and results UI code is being tidied the same way. I want this file cleaned up to match, with no change to how tests are picked, shuffled, shown or scored.

In the question setup, the code copies `currentTestItem.answers` into a local called `_answers`, shuffles it with `ArrayUtils.randomize`, and passes it to `TemplateInit`. The copy is deliberate: the source list keeps the correct answer at index 0. In the wrong-answer branch, the code passes `ShowCorrectAnswer` a lambda whose parameter is named `ParticleCollisionEvent`. That parameter is never used, and its name reads like the Unity type, even though the callback is probably a `UnityAction<ParticleSystemEvent>` like the one `BlinkButton` takes. The `testsItems = questionsMap.root.testsItems.ToArray()` line in setup also sits one level too deep.

I plan three changes. I will fix that indentation. I will rename the local to `answers`, so the underscore prefix stays reserved for fields such as `_fadeScreen` and `_answer`. I will name the ignored lambda argument `_`. I am keeping the shuffle-a-copy approach rather than shuffling in place, because in-place shuffling would break the correct-answer-first assumption. Before renaming, I need to check that no field called `answers` in this class would be shadowed, or confused with the local, inside that method.

Nothing else in this file needs to change. The template's parameter rename from `questionIndex` to `questionId` is positional, so the call site is unaffected. Since behaviour should not change, a test should confirm four things. The source answers keep the correct answer first after a question is asked. `OnAnswer` fires once per click. A wrong answer still advances to the next question once `ShowCorrectAnswer` invokes its callback. `OnAnswerDelegate` still receives whether the answer matched.